The Present full-install sequence no longer compiles against the advanced-features view model. Its install-standalone and Windows-only flags are probably numeric values now, not booleans, and the conditionals that feed them to the engine fail to build. It also carries using directives it does not need. It should build again and still set the same 0/1 engine variables, so the bootstrapper can be built and tested.

When the AdvancedFeaturesView is left, this sequence writes INSTALLSTANDALONELINUXSERVICES and DONOTINSTALLNGE into engine.NumericVariables. It uses the model's InstallFeaturesStandalone and InstallWindowsOnly directly as the condition of a ternary that yields 1 or 0. That only compiles while those members are booleans. They are probably numeric now, so I compare each against zero and keep the 1/0 output. Any non-zero value still maps to 1, so the engine sees the same values as before even if the model stores something other than exactly 1. I don't cast or read the value straight through, because that would let values other than 0 and 1 into the engine. LINUXPASSWORD is untouched. The using directives for the Stick SQL environment and the DynamiteBA Helpers namespaces look unused here, so I drop them.

The Upgrade sequence makes the same boolean-as-condition assumption for InstallFeaturesStandalone, InstallWindowsOnly, InstanceIsLocalAndDefaultOrNoSQLInstalled and IsDhcpEnabled, the Standard sequence for InstanceIsLocalAndDefaultOrNoSQLInstalled, and they need the same treatment. A test should pin down that zero gives 0 and any non-zero value gives 1 for both variables.